The report tests do not cover what a clerk actually does. The stock-entry test opens the entry dialog on its own, with a clerk built by hand, and then reads the movements table straight from the data layer. It never goes through the inventory screen or the entries report grid that users read. The sales report screen has no test at all. Closing that screen also does extra work: tearing down its sales grid fires a selection change that tries to refresh the sale detail. Both reports need tests that drive the real screens end to end, and the sales report needs to close cleanly.

Today the stock-entry test builds a `PosInnInventario` directly from a product id, the database and a `Clerks` object made by hand. It checks the product name, types 5 into `tbQty` and clicks `btnAceptar`. Then it asserts a stored quantity of 15 and reads `GetInvMov` for today, joining the Producto, Cajero and Cantidad columns. That proves the dialog writes a movement row. It does not prove that the inventory screen opens the dialog for the right product under the logged-in turn, or that the report grid shows the result. Nothing at all opens `PosSalesReport`, the screen used to find a sale by folio or by client.

For the stock entry I want to start from a real turn from `OpenTurn` and a `PosInventarioMain`. I select the product list tab, press `rbInventarioInn`, switch to the movements tab, press `btnGenReportInvMov` and read `gvInvReport`. The catch is that the entry dialog is modal, so `PerformClick` does not return until the dialog closes. I hook `Application.Idle`, which keeps firing inside the modal loop. The handler looks in `Application.OpenForms` for a visible `PosInnInventario`, unhooks itself, fills in the quantity and accepts. I also unhook after the click returns, so a dialog that never appears cannot leave the handler attached for later tests. Opening the dialog by hand again would be simpler, but it would skip the very wiring I want to cover.

In the report grid I check cells by position: product, clerk, quantity, then 10 and 15. These are probably the stock before and after the entry, since the product starts at 10 and gains 5. This pins both the clerk name taken from the turn and the stock arithmetic shown to the user.

For the sales report I insert a client named "Abarrotes Lupita" and a product, then record three sales. The middle one sells two units paid by debit card, and I keep it as the target. With no filter the grid should list all three. Searching by that sale's folio should give a single row whose Folio and Cliente columns match the sale id and the client, and `gvSaleDetail` should then show "Cafe" in its first row. Clearing the folio and typing the client name into `ddlClient` should narrow the list to that same sale alone. This assumes the target sale is recorded under that client. I still need to confirm how the `Sell` helper or the sale path gives it the client, so the other two sales do not match.

Running the form inside a `using` block exposes a teardown problem. Disposing the form disposes `gvSales`, and that clears its selection. The clear raises `gvSales_SelectionChanged`, which calls `ShowSaleDetail` on a form that is already being torn down. The fix is an early return in that handler while `Disposing` is true. I prefer this to detaching the event in a close handler, because disposal can happen without a normal close, and the guard sits next to the cause with a short comment.

The tests must therefore pin down several things. A stock entry made through the inventory screen raises the stored quantity and appears in the report with the right clerk, quantity and before and after stock. The folio search and the client search in the sales report each return exactly the matching sale, with its detail loaded. Disposing the sales report form must not trigger a detail refresh.